Elapsed times reported by the importers and exporters are wrong when a run crosses midnight. A run that starts at 23:59:50 and ends at 00:00:05 reports -23:59:45 instead of 15 seconds. Anyone who reads the Time on an ImportResult or ExportResult needs the real, positive duration. That holds for every importer and exporter, on every path, whether the run succeeds, fails or has no data.

In this importer, both the "no data" path and the normal return compute importResult.Time by subtracting StartTime.TimeOfDay from the end moment's TimeOfDay (DateTime.Now.TimeOfDay or endTime.TimeOfDay). That drops the date, so any run shorter than a day that spans midnight comes out negative. The comment above the first occurrence even describes this with the 23:59:50 to 00:00:05 example. StartTime and endTime are already DateTime values, so the fix here is to subtract the full timestamps. The result is still a TimeSpan, and Time keeps its type. I could instead add a day when the difference is negative, but that is a patch on a wrong model and still breaks for runs longer than a day. I also rewrite the comment so it describes the new behaviour.

The same pattern repeats across the other importers and the exporter. Their start values are captured as TimeSpan via DateTime.Now.TimeOfDay, so those locals become DateTime, and every subtraction that builds Time, on success, failure and catch paths alike, switches to full timestamps. I should search the project for any remaining TimeOfDay arithmetic. A test should inject or simulate a start just before midnight and an end just after, and assert that Time is positive and equals the true gap.